Exporting a picture from a live stream is supposed to give up when no I-frame arrives within 10 seconds. Instead the timeout can be missed and the export keeps waiting well past that limit. It should reliably fail and log once 10 seconds have elapsed in total.

The loop records startTime and, after the first frame has been read (count != 0), checks whether more than 10 seconds have passed. It reads that from (DateTimeOffset.Now - startTime).Seconds. TimeSpan.Seconds is only the seconds component, 0–59, so it wraps every minute. A wait of 1 min 5 s reads as 5 and the loop keeps going. The existing comment already admits this. The fix is to compare TotalSeconds instead, which is the whole elapsed time as a double, so anything beyond 10 seconds trips the check. Adding a Minutes term is also possible, but it is clumsier and still breaks over hours.

The count != 0 guard stays, so the first attempt is still never cut short. The comment should lose the note about the wraparound. The boundary is a strict >10, and TotalSeconds being fractional makes 10.5 s count as over. A test should pin that an export with no I-frame fails and logs after about 10 s, including when the elapsed time exceeds a minute.